The program workspace cannot handle online changes to the ladder. While a controller is connected, a user who edits rungs has no way to send those edits to it, and no way to undo them back to what the controller holds. Without this, commissioning on a live machine means a full download every time.

The ProgramWorkspaceController keeps track of the project, and each POU gets its own controller through GetPouController. Edits such as AddNewRungCommandExecute go through the TransactionManager, so they can be undone. Nothing links those edits to a connected controller, though. I plan to take a signature of the ladder, built from each IlLadderPou's rung operands via GetRungOperands, the first time HasLadderChanges is asked while Connection.IsConnected is true. I then compare later signatures against that one. When there is no connection, the snapshot is dropped and HasLadderChanges reports false. That means edits made offline are never counted as online changes. Sending calls WriteApplication on ConnectionPollingService. That service throws when nothing is connected, so I catch InvalidOperationException and return false. Undo calls TransactionManager.Undo repeatedly until the signature matches again or nothing is left to undo. I use this loop rather than storing a copy of the rungs, because it keeps the change as undo history.

The Connection property needs to be settable so a test can inject its own ConnectionPollingService with a SimulatedController. The test should check four things. Sending is refused while disconnected. Connecting does not flag changes that were made earlier. Two rungs added online make sending possible. Undo removes only those two rungs, leaving one.